Players currently get their reward as soon as a video or rewarded video ad starts, even if they skip it or it fails. The reward should go only to players who watch the ad through to the end, so skipping no longer pays out.

Right now both ad methods build ShowOptions with HandleShowResult as the resultCallback, call Advertisement.Show for "video" or "rewardedVideo", and then call _mainMenu.RewardPlayer() on the very next line. Show returns before the ad plays, so the reward lands at once, whatever the outcome. HandleShowResult already switches on ShowResult, but its Finished branch only logs a message, and Skipped only logs as well.

The fix is to call RewardPlayer only from the Finished case of HandleShowResult and to drop the direct calls after Show. I could pass a separate callback to each method, but both already share HandleShowResult, so one spot covers both. A downside: "video" ads, which may be skippable, now also pay out only when finished. Skipped and Failed give no reward. A test should check that RewardPlayer runs once for Finished and never for Skipped or Failed.